When an OCR detection result's region list is filtered, merged or replaced after detection, its Text stays as it was at creation. The two then disagree. Text should always reflect the current regions, laid out as multi-line text, so downstream display and translation use consistent content.

Right now OcrDetectResult holds Text as a settable string. The detection path fills it once by calling ToMultiLineText(regions) when it builds the result. Any later code that edits Regions or reassigns the list leaves Text stale. A caller could also set Text to something that doesn't match the regions at all. The cleaner fix is to make Text a read-only computed property that calls OcrEngine.ToMultiLineText(Regions) each time it is read. Remembering to refresh a cached value at every mutation site is easy to get wrong. The layout is recomputed on every read, but the region counts are probably small, so the cost should be minor.

Removing the setter breaks every object initializer or assignment that sets Text. The detection return is one of them. Other callers that assign Text, or that build results by hand, still need a look. ToMultiLineText must be reachable from OcrDetectResult, so it has to be at least internal and static. An empty Regions list should give whatever ToMultiLineText returns for no regions. A test should change Regions after construction and check that Text follows the change.